The device server-address model cannot be created empty. Code that needs a blank instance to fill in, or a helper that requires a parameterless type, cannot use it. Deserializing it also depends on constructor parameter names matching the JSON keys. It should be creatable empty and filled by property names.

Right now reDevUrlApiModel offers only a constructor that fills the four core addresses and leaves every other URL null. Because there is no parameterless constructor, Newtonsoft.Json has to go through that constructor, matching its parameter names to JSON keys, and then sets the remaining properties afterwards. That ties deserialization to the parameter names and stops any caller from doing a plain new() followed by property assignment. I am adding an empty public constructor and keeping the four-address one for existing callers. Newtonsoft prefers a public parameterless constructor when there is one, so every field, the core four included, will then come from its own setter. The properties I can see, such as environmental_science, have public setters, but I still need to check that all of them do. I will also update the summary so it describes this path.

Some of the other files changing alongside this probably start using the empty constructor, and I should check their call sites. A test should deserialize a full JSON payload and check that every property, the four core addresses included, gets its value. It should confirm that missing keys stay null or default. It should also confirm that the four-address constructor still fills only those four fields.